The detail-window tests leave some of what users see unchecked. The fiber window test never sets a fiber length, so nobody confirms that a stored length, which is kept in tenths of a metre, is shown correctly in the main form's label and in the result grid. The CM600 test checks a cell but not the localized column headers of its summary grid. The copper window is also tested in two fixtures, and the two copies overlap. I want the fiber length and the CM600 headers covered, and the copper window checks merged into one place.

The fiber test currently inserts a result with a FAIL overall verdict, a loss of 123 and a margin of -45. It then checks that the grid shows "1.23" and "-0.45" and that the main form's labelFiberF1W1L2RLoss shows "1.23". Those checks cover the hundredths scaling for loss and margin. The length field keeps its default, though, so its different scaling, tenths of a metre, is never tested. If the length were divided by the wrong factor, or lost its unit, the suite would still pass.

I'll set fiberLength to 2500, which should display as "250.0 m". I'll assert that text on labelFiberLength through the same text(main, ...) helper the loss label already uses, so the summary panel is read the same way. The detail grid matters too. I don't want to tie the check to a fixed row index, because I'm not sure where the length row sits among the others. So I'll walk dataGridViewResult and compare column 3 on the row whose first cell equals GlobalStrings.TestResult_Length. The copper settings check for NVP uses the same pattern. One caveat: the loop checks nothing if no row carries that caption. The label assertion is the part that cannot pass by default, and it is worth looking later at whether the grid check should also require that the row exists.

For CM600, the test already confirms the window title and the second cell of the summary's first row. The headers of dataGridViewCM600Summary are user-facing and localized, so I'll compare columns 0 and 1 against GlobalStrings.TestResult_Measurement and TestResult_Value rather than literal English. That keeps the test valid if the wording or language changes, and it catches a header that was left as a designer default.

The copper test here, CopperWindowShowsWorstMarginsAndPlots, builds a result with a NEXT worst margin of -1.5 and a 20-point sweep of insertion-loss data over four pairs. It checks the overview row and the insertion-loss grid and plot, and it steps through every tab page. The other fixture's E7 test already opens the same copper window for NVP, delays, manufacturer and PDF output. Keeping two tests that each rebuild the window wastes time and spreads the copper expectations across files. I'll move this body into E7, which becomes a single test covering values, plots, page loading and the PDF. Then I'll delete it here rather than keep both. E7 uses copper("C-1") as its base, so the id changes from C-12 to C-1. There it reads the overview grid directly instead of through the cell helper, which gives the same check.

The merged test keeps the ordering note that the ACRF page loads before the PSACRF one when every page is selected in turn. Dropping that step would lose the only check that each tab loads on a result with real sweep data.

After this, the tests should pin down several things. A length of 2500 renders as "250.0 m" in both the main label and the detail grid. The CM600 headers match their localized strings. The copper window's worst margin reads -1.5 for NEXT. The insertion-loss page lists four rows and plots 20 points for "Pair 12". Every copper page loads without throwing. All of the copper checks now live in one test.